The general lookup now returns its primary key as text, so lookups keyed by strings (department and category codes) and by numbers (vendors, colors, brands) can share one path. The generic lookup view model can't hold a string key yet, conflates a work-order number with a display name next to log-entry counts, and stores the count as an int. It should carry all of these cleanly.

Right now GeneralLookupViewModel has two constructors. One pairs an int LogEntries with a WorkOrderNum, which is really being used as a display name for a log-count row. The other takes a long id, a display string and ExpandAll. Once procGetGeneralLookup.PkId is a string, the numeric view models (Color, Vendor, ProductType, Brand, PrinterLayout, InvGroup) have to Convert.ToInt64 it. The string-keyed ones (Department, Category, SubCategory) can drop their ToString calls. The generic lookup model needs a PkId string that a (pkId, display, expandAll) constructor fills. I'm widening LogEntries to long so it matches the numeric ids. I'm renaming the first constructor's second argument to DisplayName, and I'm adding a separate (workOrderId, workOrderNum) string constructor so work orders stop borrowing the log-entry shape.

The long-id constructor will now set a property I rather than Display. That name is unclear, and every caller that reads Display after using that overload still needs a look. Overload resolution needs care. A call passing a string literal key plus a display string and a bool now binds to the string overload, and a numeric key binds to the long overload. Two-string calls go to the work-order constructor. Tests should pin that PkId, Display and ExpandAll are set by the string constructor, that LogEntries holds values beyond int range, and that Convert.ToInt64 in the numeric models parses a numeric PkId string. A non-numeric PkId will throw there and a null one becomes 0, which I should check against the procedure's output.